The work-order product entity carries only BillNo and Model, so code that loads or saves the products on a work order has no typed access to the rest of the row. Examples are brand, type, quantity, price, serial number and device number. The entity should expose the full table row so the product lines can be read and written directly.

Today sms_WorkOrderProducts has just BillNo and Model, while sms_WorkOrderProductsService already derives from ServiceBase<sms_WorkOrderProducts>. Any product column beyond those two therefore cannot be mapped onto the typed model. Around it, the sibling models are being filled out the same way: sms_WorkOrder, sms_WorkOrderMaterials, sms_material and the wsi_ goods lines all get full typed rows, and the materials and material services move to the generic ServiceBase<T>. I am bringing the products class into line with them. I add RowId, GoodNo, the brand and type codes with their display names, sale and material types, Unit, LimitedTime, FactoryCode, IsInstall, FEntryID, SerialNum, DeviceNo, IsDeleted, and the create audit fields.

Nullability matters. Num, UnitPrice and Money become decimal?, and the int flags and CreateDate become nullable, so that null columns map without failing. That needs a using System for DateTime. BrandName and UsedTypeName are probably joined text rather than stored columns, and how ServiceBase handles them on insert still needs a look. A test should load a product row that has null price and date fields and check that every property round-trips.